In the static helpers of RabbidItems that attach a rocket pack, a bat or a hat to a character's transform, the locals are named transform, obj and gameObject. Those names shadow or mirror Unity member names and say nothing about what they hold. That makes the methods hard to read and easy to misread: transform.transform.up looks like a typo, and gameObject hides which object it is. I want these three methods to use descriptive local names for the locator and the spawned item. Their behaviour must stay exactly the same, so later work on item attachment is safer.

Right now addRocketPackToGameObject, addBatToGameObject and addHatToGameObject each look up a child transform by name through ToolBox.SearchTransform ("loc_rocket", "loc_bat", "loc_helmet"). Each one instantiates a prefab, parents and positions it there, sets its scale and local rotation, and returns it. The hat method first checks headGearPrefab for null and returns null if it isn't set. The locator local is called transform, and in the hat method the spawned object is gameObject. Inside a static method these don't clash with Component members, but a reader trained on Unity code reads them as the implicit properties. Expressions like transform.transform.position then look self-referential.

I'm going to rename only the locals: rocketLocator and rocketPack, batLocator and bat, helmetLocator and hat. I could also drop the redundant .transform on the locator, since Transform.transform returns itself. I could fold the duplicated attach logic into one shared helper. I'm not doing either. The three methods differ in statement order: the rocket parents first and also sets forward before overriding localRotation, while the bat sets world position before parenting. Unifying them could change the results, because the order of scale, position and parent assignments affects the final local values. A pure rename keeps every statement and its order intact, so behaviour can't drift.

Edge cases stay exactly as they are. If SearchTransform returns null, behaviour is unchanged in every case, whatever it is. The rocket's forward assignment is still followed by a localRotation that overwrites it. The hat method still returns null when headGearPrefab is null. I'm not touching any of that here, because this pass is about naming only.

The method names, signatures and return values don't change, so callers need nothing. A quick search for any reflection or string-based use of these locals is sensible but unlikely to turn anything up. A test should pin down the observable results: for each method, that the returned object's parent is the named locator. It should also check that localScale equals the given scale for the rocket and the hat, and that localRotation matches Euler(-90, 0, 0). For the hat, a null headGearPrefab should give a null result. These are the same checks before and after the rename.